When the NEO report is transformed, the reader opened on the NEORES.xsl stylesheet is never closed. The file handle stays open until the garbage collector gets to it. That can block later reads or replacement of the stylesheet and leaks handles on repeated calls. The handle should be released as soon as compilation finishes.

Right now the code builds the XsltTransformer in one expression. It passes a new StreamReader("NEORES.xsl") straight into NewXsltCompiler().Compile(...) and then calls Load(). Nothing holds a reference to that reader, so it is never disposed. The file stays open until finalization. The path is relative and resolves against the working directory, so repeated calls in a long-running process keep piling up open handles on the same file. That could also get in the way of anyone replacing the stylesheet on disk.

My fix is to declare the transformer first, then wrap only the reader in a using block around Compile(...).Load(). Once the stylesheet is compiled, Saxon should no longer need the reader, so the transformer can be used after the block. This is worth confirming, because if any xsl:include or import were read lazily, it would probably resolve by path rather than through this reader. The transcoding file and the input conversion are not part of this fix. A test should call the transformation twice and confirm that NEORES.xsl can be opened exclusively between the calls.